The project list view model no longer builds against the current shared code. The KPI refresh writes counters the view model does not declare. The storage-path check uses a validation level and an optional argument that the validator no longer accepts. The `MessageBoxResult` comparison in the storage-warning prompt is probably ambiguous. I want it compiling again with the same behaviour: KPI counts shown and updating, empty paths rejected without an inline error, and the warning prompt still restoring the previous path when declined.

`UpdateProjectKpisAsync` probably assigns counters such as `InProgressBatchesCount`, `WaitingSyncBatchesCount`, `OwnedBatchesCount`, `ProjectTotalImages`, `VisibleBatchesCount` and `VisibleImagesCount`, but no backing fields exist. I'll declare them as `[ObservableProperty]` int fields next to that method so the toolkit generates properties with change notification. I need to check that the names match what the method and bindings expect.

The storage path validation returns `StoragePathValidationLevel.NotAllowed` for a blank path and passes `allowUnused: true` to the validator. Both no longer line up with the validator, so I'll return `StoragePathValidationLevel.Error` with an empty message and drop the extra argument. I still need to confirm whether dropping `allowUnused` changes how unused paths are treated. For a blank path, `ProjectDialogStorageError` stays null while the result is an error-level result, so saving is blocked without a red message. I still need to check what `IsValid` reports for that level.

In the warning prompt, I'll fully qualify `System.Windows.MessageBoxResult.Yes`. This avoids a likely clash with another type of the same name. The revert of `_customStorageBasePath` and `ProjectDialogStoragePath` on decline stays as it is.

A test should check four things. A blank path gives an error-level result with a null dialog error. A used path still produces a message. Declining the prompt restores the previous path. The KPI properties raise `PropertyChanged` when refreshed.